Duty start rows in the logbook list show a blank odometer even though the entry has a reading. The odometer should appear on duty start rows, as the registration already does. Other event types should stay blank, including when a recycled row is reused.

In this binding block the adapter sets the location text from ManualLocationText. It then branches on LogbookEventType.DutyStart: duty start fills RegoText from VehicleRego and also sets the odometer text, while every other event clears RegoText. The trouble is that OdometerText is cleared again after the if/else, on every path. That unconditional clear wipes the value the duty start branch just wrote, so the odometer never shows. The comment above that clear even says as much.

The fix is to make the odometer follow the registration: clear it only in the else branch and drop the trailing clear. I prefer this to re-setting the odometer after the branch, because it keeps both duty-start-only fields handled in one place. It also keeps the guarantee that a recycled holder from a duty start row gets both fields blanked when it is rebound to another event type. I also update the comment so it mentions the odometer. A test should bind a duty start entry and check that both the odometer and the registration appear. It should then rebind the same view holder with a different event type and check that both are empty. How this block behaves when its enclosing condition is false still needs a look.